The serial receive methods in COM_Base report success even when a reply goes wrong. If the device stops partway, sends fewer bytes than were asked for, or keeps streaming past the timeout, callers still get 0 and cannot tell a partial reply from a complete one. Sending can also lose a reply that comes back very quickly. Callers should get -1 in these cases, along with whatever bytes did arrive, so they can detect and handle a bad exchange. A test should cover this against a real serial device.

Each reader in COM_Base collects bytes into tmpBlocks inside a loop. When the loop ends, it copies them to _OutBytes and then sets rslt to 0 unconditionally. So the timeout branch that sets -1 has no effect. ReceiveData with a _recLen also returns 0 when the buffer runs dry before _recLen bytes arrive, and its summary says so. In the sending method, a second DiscardInBuffer right after Write can throw away a reply that arrives during the write. I plan to drop the unconditional rslt = 0 lines so that a -1 from the timeout survives. In the length-limited ReceiveData I will set -1 when tmpBlocks.Count is below _recLen. I will remove the discard after Write and update the comments that describe the return codes.

_OutBytes still receives the partial data in every failing case, so callers can inspect what came back. The other documented codes, -11, -12 and -13, stay distinct. Any caller that treated 0 as "got something" probably needs a look, because short replies now come back as -1.

For the test I want a real serial endpoint rather than a fake SerialPort, so I will open a pseudo-terminal through libc with posix_openpt, grantpt, unlockpt and ptsname, and point InitCom at the slave name. It should check three things. First, "OK" alone makes ReceivePressSensorData return -1 with "OK" in the reply, which is probably an incomplete reply at the timeout. Second, "OK\r\n" against a request for 10 bytes returns -1 with those four bytes. Third, an endless stream written by a background thread makes the timeout-only ReceiveData return -1 with a non-empty reply. The writer thread has to stop, and the port and pty have to close, in a finally block so that a failed assertion does not leave them hanging.